The character list helpers that filter and sort by position treat CHARACTER_POSITION.NONE as "no position filter". Elsewhere "every position" is CHARACTER_POSITION.ALL, so asking these helpers for all positions probably gives a wrong or empty list. Passing ALL should return every character, unfiltered by position.

Both helpers branch on the requested position. For the sentinel they take every character: the first points baseList at the caller's list, and the second adds each character that passes the attribute check straight to baseList. For any other value they go through the else path, which probably keeps only characters at that position. The sentinel they test is CHARACTER_POSITION.NONE. The neighbouring filter code already uses ePosition != CHARACTER_POSITION.ALL to mean "no position filter". A caller passing ALL here falls into the else path, and since no character sits at ALL, the list probably comes out empty or wrong. Changing both sentinel checks to ALL lines these helpers up with the rest of the code.

This also changes what NONE does: it now goes through the filtering path. I need to check the callers that pass NONE and move them to ALL. The comment saying that with NONE baseList is the caller's own list becomes stale and should say ALL. A test should check that ALL returns every character that passes the attribute filter, and that a specific position such as FIRST returns only characters at that position.